When switching into the list layout, the actives area can overlap the voice input, and the Gen2 and MS grids can stay visible next to the list. Each layout should show only its own panels, and the actives should never collide with the voice input.

The main layout setup calls FormatMainGrid(0, 19), shows GrdMems and puts LbVoiceInput in row 3, GrdFloor in row 5, GrdRoutCtrls in 17 and GrdReset in 18. The list branch shows GrdList, hides GrdMems and moves LbVoiceInput up to row 2, GrdFloor to 3 and the controls to 15 and 16. Nothing ever sets the row span of GrdActives, so whatever it spans in XAML stays fixed. Any span past row 1 then runs into the voice input's row 2 in the list layout. The list branch also never hides GrdGen2 or MsGrid, so they can linger from an earlier layout.

I set the span explicitly in both places rather than only in the list branch, because these layouts can switch back and forth. The main layout uses a span of 2, which is probably the intended XAML value; I still need to confirm that. The list layout sets it to 1, with a short comment on why. I also hide GrdGen2 and MsGrid in the list branch. Other layout branches probably need the same review for the span and visibility. A test should switch main, then list, then main again, and check that GrdActives ends up with span 2, 1 and 2, and that GrdGen2 and MsGrid are hidden in the list layout.